The building highlight drawing routine and the reference check in BuildingManager are hard to read and maintain. Locals carry names that say nothing about their role, or suggest the wrong one: a mesh position called importMesh, footprint bounds called vertexBufferMaxY and vertexBufferMinY, and a box size called m_PointLightColor. The code is also full of redundant casts, uses a bare 49152 as the cap on the sub-building walk, and takes a throwaway local just to append to the broken-assets text. I want this code to read plainly, with no change to what is drawn or logged.

The highlight loop walks a list of building ids, skips those whose sub-service does not match, and sets the material colour from the building AI. It then takes the mesh position and rotation from CalculateMeshPosition and clamps the generated mesh bounds to half the lot, which is 4 units per cell, with y forced to 0. Next it folds each sub-building's four footprint corners into those bounds, using the parent's local frame. From the result it derives a box size and a centre, falls back to the plain lot when the area is under width*length*6, and draws one of two highlight meshes. The logic is sound. The trouble is that the names actively mislead. importMesh is a position, rot is a rotation, and a separate variable called rotation actually holds the inverse of that rotation. vertexBufferMaxY and vertexBufferMinY are full 3D bounds, m_PointLightColor is the building size vector sent to the shader, and lhs is the box centre. Anyone reading this has to rebuild the meaning line by line.

My plan is to rename to what each value is. Position and rotation go to position and rotation, and the inverse becomes inverseRotation. The bounds become min and max, with halfWidth and halfLength for the clamp. The sub-building values get a matching sub prefix: subInfo, subWidth, subPosition, subRotation, subMin and subMax. The corners become corner1 to corner4, the shader vector becomes size, and the centre becomes center. The parallel naming between the parent and its sub-buildings makes the frame transform in the corner calculation easy to check against the comment above it.

I will also strip casts that the language already performs. Indexing m_buffer with a ushort needs no (int). An int times 4f or 8f is promoted to float without help. In the area test, width * length is still computed as an int before it is multiplied by 6f, so the result is unchanged. The explicit (Vector4) on max - min can go, because Unity converts Vector3 to Vector4 implicitly and sets w to zero, which is the same as before. The cast on the w assignment reads oddly, but I will leave it as it is. I considered restructuring the method, for example pulling the bounds calculation into a helper. I am keeping the scope to naming and noise instead, so the review can confirm there is no change in behaviour.

The loop guard compares against the literal 49152. I want it to use the class's building-count constant, MAX_BUILDING_COUNT, so the cap follows the real buffer size. Before relying on it, I still need to confirm that the constant exists and is 49152. If it has any other value, the point where a corrupted or cyclic chain gets reported would move. The error message and the break must stay exactly as they are.

In CheckReferencesImpl, num becomes loadedCount. The LoadingManager local that exists only to do a += on m_brokenAssets can become a direct append through Singleton<LoadingManager>.instance. Since LoadingManager is a class, that reaches the same field and appends the same string.

To test this, I want the highlight pass to produce identical results before and after. For a rectangular building, a circular one, a building with a sub-building chain, and a small-mesh case such as a 2x3 lot that falls back to 16 by 24, the position, rotation and size vector passed to SetVector and DrawMeshNow should match exactly. That includes w being 1 only for circular buildings. A cyclic sub-building chain should still log "Invalid list detected!" after the same number of steps. A prefab that throws PrefabException should still add the same line to m_brokenAssets.